While processing the actual-resource nodes, the loop deletes each node while the iterator is still positioned on it. This can break the iteration, so nodes may be skipped or the loop may fail. Every matched node should be processed and then removed reliably.

Inside the `while (ActualResourceNodeIter.MoveNext())` loop, each node's XML is handled, and then `ActualResourceNav.DeleteSelf()` runs at the end of each pass. The existing comment already flags that the node is deleted while the iterator is still on it. An XPathNodeIterator over an editable document is probably not stable when the node it is standing on is removed. The next MoveNext may then act on a detached position, skip siblings, or throw. That would explain inconsistent removal of actual-resource nodes.

My fix is to leave the loop body's processing as is and defer deletion. I collect `ActualResourceNav.Clone()` into an ArrayList inside the `Count > 0` block, then call DeleteSelf on each clone after the loop. The clone is required because `Current` is reused as the iterator advances. I also replace the comment so it describes deletion after the loop. Any `continue` or early exit in the body still needs a look, since it would skip the Add and therefore the deletion. A test should use several consecutive matching nodes and assert that each one is processed and that none remain afterwards.